In advanced mode, using Save As with a .sld name converts the mission into a bundle, but the open document then takes on the .sld name. A later plain Save writes the mission over that name, so the bundle is no longer a zip. After the conversion, the document should go on saving as the .mix it was.

The Save As handler sets ActiveSLEDView.Document.Filename to the dialog's name before saving, so that SaveDocument writes to the chosen file. The conversion branch, the one that sets bFoundConvertToMix and calls SerializeConvertToSLD with the dialog's file name, leaves that name in place. The document now believes it is the .sld. The next SaveDocument probably serializes the plain mission onto the bundle and ruins it. I'll keep the document's previous name in a local before the assignment and put it back right after SerializeConvertToSLD. The SaveDocument path doesn't change. Making that branch skip the Filename assignment instead would also work, but the assignment sits above the mode check and the comment ties it to SaveDocument, so restoring it afterwards touches less.

The test should give the document a .mix name, answer the Save As dialog with a .sld, then save again. It should check that Filename is still the .mix, that the .mix exists, and that the bundle still starts with 'P' like a zip.